The language-switch test only covers picking English again, so it never shows that choosing Japanese does anything. I want the start-screen test to pick 日本語 and check that the Index scene reloads in Japanese, with the choice saved and both UI and game-data strings translated. It should then switch back and confirm the data text returns to English. That proves language switching works both ways, not just that the scene reloads.

Right now A4 opens the list with "tap ShowHideScrollView", checks the CustomToggle labels are "English" and "日本語", and taps OnSetLanguageButtonClick. It then asserts that the Index scene reloaded, that the old IndexController is gone, that MLManager.Language is "English", and that record 0 is in PlayerPrefs under "MLLoadLanguageRecord". English is probably the default, so those assertions would pass even if choosing a language did nothing. The natural fix is to select the second toggle, but the host cannot yet tap the second of two clones with the same name. That limitation is written up in /work/briefs/bugs-start.md. So I keep the toggles array and set toggles[1].isOn = true directly, and leave a comment saying the finger is played by hand. I rely on FindObjectsOfType returning them in the same order as the label check, which that assertion itself confirms.

After the reload the test should pin down four things. The language is "Japanese" and record 1 is saved. MLManager.Texts.SHOP_ITEM_SPEED_UP reads "スピードアップ". The attribute factory's GetPlayerInfoAttr(1).GetName() reads "剣士". That last check matters because game data loaded through FactoryManager could stay cached in English even when the UI texts switch. I then open the list and confirm again. The first toggle is probably back on by default, which should switch to English, so the name should read "Swordsman". That catches factories that never reload. AssertNoErrors stays at the end.